The settings-loading code in the Screens options screen still calls helpers that are being retired. These are the favourite-symbol deserializer on InstrumentFormatter, the sound player's settings loader, the chart period defaults loader, and the static ping fields on ServerConnection. Other parts of the application have moved to the newer sound, charting and connection components, so this file is out of step and will stop building once the old helpers go away. Saved favourites, sound options, period defaults and ping timing should all apply exactly as they do today, read from the same property keys.

This file reads the saved property list and pushes each value into the running system. Four of those calls go through old entry points. Favourite symbols are read from "property.general.favoriteSymbols" and parsed with InstrumentFormatter.Deserialize. Sound options go through cv.SoundPlayer.LoadSettings(properties). The chart period defaults string is handed to PeriodDefaults.Load. The "PingTimeOut" and "PingPeriod" items are written into the static fields ServerConnection.pingTimeOut and ServerConnection.pingPeriod. Everything around these calls is fine, including the property lookups, the fallbacks to current values and the try/catch blocks. Only the targets are stale.

The need comes from the wider move. Elsewhere sounds now go through App.Sounds.SoundManager. The intro and order sounds already use QueueSound. Connection code is also moving into the Connections namespace. This file should talk to the same components. I'm replacing each call with its counterpart. Favourites become FavoritesList.Deserialize. Sounds become App.Sounds.SoundManager.ApplyOptions(properties). Period defaults become Charting.ChartPeriods.ParseDefaults. Ping values are written to Connections.PingMonitor.PingInterval and PingPeriod. I'm keeping the call sites and their surrounding logic as they are. I considered adding thin forwarding shims under the old names, but that would keep two routes to the same state alive and hide any caller I missed. Switching the call sites directly is cleaner.

The naming on the ping settings needs care. The saved key is still "PingTimeOut", but it now goes into a property called PingInterval. I need to confirm that PingMonitor.PingInterval really plays the role the old pingTimeOut field did. If it doesn't, timeouts will quietly change behaviour. The casts stay as (int). The null checks on obj2 stay too, so a missing key still leaves the default untouched. For favourites, the existing guard stays. When the item is missing or its value is null, the current GetFavoriteSymbols() result is passed back in. I should still check that FavoritesList.Deserialize accepts the same serialized format InstrumentFormatter wrote. Otherwise existing user profiles would lose their favourites. The period defaults call still sits inside the try block, so a parse failure is handled by the existing catch.

Other things to check: whether any other file still calls InstrumentFormatter.Deserialize, cv.SoundPlayer.LoadSettings, PeriodDefaults.Load or the ServerConnection ping fields. I also need to know whether the save path writes favourites and sound options in a format the new readers understand. Some of that is probably already handled in the files changing alongside this one, but I need to look.

A test should load a property set containing a saved favourites string and confirm the same symbols come back. It should do the same with the period defaults string. It should set PingTimeOut and PingPeriod and assert that PingMonitor reports those values. It should also load a set that is missing those keys and assert the previous values survive. For sounds, it's enough to assert that applying the options changes the sound manager's state the way LoadSettings used to.